Relative image paths in saved documents come out wrong when the code runs somewhere other than Windows. It hard-codes a backslash as the folder separator, so non-Windows paths are built and returned wrongly. The paths should use the platform's own separator, so documents resolve their images correctly on every system.

This helper turns an absolute image file path into one relative to a folder. When the folder is empty it returns just the file name. Otherwise it makes sure the folder ends in a backslash, builds Uris from both paths, and takes the MakeRelativeUri result. It unescapes that result and turns the forward slashes into backslashes. On a Unix-like system the folder never ends with a backslash. So the code appends one, which probably makes the folder Uri point at a different path than intended. The output then mixes in backslashes, and the rest of the code would probably treat those as part of the file name, not as separators. I'll use Path.DirectorySeparatorChar both for the trailing-separator check and for the replacement. On Windows that stays a backslash, so nothing changes there.

A similar relative-path helper elsewhere has the same hard-coded backslashes and needs the same fix. A test should save a document whose image sits in a subfolder next to the saved file. When it is loaded back, the image should still resolve. A second case should save the file in a different folder from its source file, and the stored path should then be ".." joined with the platform separator.